The web service clients enable TLS 1.1 and TLS 1.2 by casting the magic numbers 768 and 3072 to SecurityProtocolType. That is hard to read and relies on comments explaining the numbers. The project should use the named Tls11 and Tls12 enum members instead, with the same protocols enabled.

In this client, the setup code runs after the proxy is cleared and the credentials are set. It assigns ServicePointManager.SecurityProtocol the OR of (SecurityProtocolType)3072, (SecurityProtocolType)768 and Tls. Other clients say the casts exist because .NET Framework 4.0 has no named members for those values. If the build now targets a framework whose enum defines Tls11 and Tls12, the casts are only obscure. The numbers are the same values as those members, so the named flags can replace them with no change in behaviour.

I keep the order and the plain Tls flag, and I leave the certificate callback registration alone. The setting stays process-wide. The same replacement goes into every sibling client, and any comments explaining the numeric casts are updated. I should confirm that the target framework actually defines these members. A test should check that SecurityProtocol includes Tls, Tls11 and Tls12 after initialisation.